The managed GDT feature wrappers call into the native layer through helpers with short names that say nothing, such as kzz, laa and laj for the best-fit cylinder and nmn for its cleanup routine. Someone reading GdtBestfitCylinder cannot tell which call builds the native object, which one computes the fit, and which one answers the axis-extrapolation question without going to Module1 and reading each body. The same is true for the cone, centroid circle, mid point and corner point wrappers. These helpers should get names that describe what they do. Behaviour must not change.

Today GdtBestfitCylinder asks for 1056 bytes through Module1.@new and hands the block to Module1.kzz to be initialised. In a finally block it frees the block with Module1.delete, using the same 1056-byte size, but only when kzz threw. The Compute overloads both call Module1.laa with the native pointer, the actual/nominal selector, an optional error queue and the command configuration. One of them passes null for the queue, so its messages are lost. The axis-extrapolation getter calls Module1.laj. Unprepare and the finalizer branch of Dispose both go through a private nmn, which frees the native block.

The code works; the problem is only that it can't be read. In Module1, kzz attaches a BestfitCylinderState, laa forwards to ComputeConstruction, and laj returns true when the state is missing or IsAxisExtrapolated is set. Comments such as "best fit cylinder: kzz construct, laa compute, laj IsAxisExtrapolated" exist only to translate the names. Once the names say what they do, those comments can go.

I am going with plain descriptive renames that follow one pattern per feature: ConstructBestfitCylinder, ComputeBestfitCylinder and BestfitCylinderIsAxisExtrapolated, and the same shape for the cone, centroid circle, mid point and corner point. The private cleanup method becomes ReleaseNative in every wrapper. It is private to each class, so reusing the name does not cause clashes. The code does suggest another route: keep the short names and write more translation comments at each call site. I reject that because it repeats the same mapping everywhere and drifts out of date. Wrapping the old names in new forwarding helpers would also add indirection for no gain, since Module1 is internal and every caller is in this assembly.

Comments that name the old identifiers must change too. In the cylinder, these are the notes that the finally block frees memory only if kzz throws, and that Dispose runs the cleanup through nmn on both paths. GdtMidPoint has the same kind of notes. I will rewrite them so each still states the same fact under the new name. The allocation sizes, the _bRCPrizes_2 guard, the null-pointer fallbacks and the try/finally ordering in Dispose all stay exactly as they are.

Other files have to move at the same time. Module1 holds the definitions and is the place to rename. GdtMidPoint (lvr, lvs, ofk), the centroid circle wrapper (lby, lbz, npe), the cone and the corner point (lmj, lmk) all need updating. Any other caller of these internal helpers still needs a look, because the build breaks on any call site I miss. That at least makes missed ones easy to find.

Because nothing about behaviour should change, tests only need to pin down what already holds. Constructing and disposing a GdtBestfitCylinder should not leak memory or throw. Compute with and without a message collection should return the same value as before, and only the overload that takes msgs should fill it. The axis-extrapolation getter should report true when no state is attached. Running the existing test suites for the other renamed features, plus a clean build, should cover the rest.